This UI file no longer builds against the shared UI helpers: the remote-image loader, the card-art loader and the stage's add call have changed their parameters, so the current calls fail. I want the feed, share card and collection stage code to match the helpers' current signatures, so the project builds again, and the broken-image fallback on spot posts keeps working.

The spot-post image passes its failure callback to UITK.LoadRemote under the name dead, which adds the spot-img--dead class and a placeholder icon label. The loader now calls that callback onFailed, so I rename the argument and leave the callback body alone. The share card calls UITK.LoadCardArt with crop: true and showArtPlaceholder: true. The collection cell calls stage.Add with parked: parked and draggable: true. I drop those named arguments rather than renaming them, because the helpers probably no longer take them, or take them with defaults that match these calls. I still need to confirm that in each helper before assuming the share art still crops and shows a placeholder, and that stage cells still drag.

The lines that work out parked, by walking up the parents to look for home-locked, stay in place but no longer feed into anything. I need to check whether the stage now finds locked cells itself; if it does, the walk can go, and if not, parked cells need another way in. The level fallback to c.LevelMax and the pedestal branch stay as they are. A test should cover a failing ImgURL getting the dead class and icon, and a parked cell on the stage.